Several local names and fields in the content API code are badly cased or carry meaningless numeric suffixes. In the workspaces controller, the workspace item repository field and its constructor parameter use a lowercase "r" in "repository", which breaks the camelCase convention used next to them. Elsewhere, locals such as `newversion`, `version2`, `item2`, `versioni` and `job1Result` hide what they hold. The goal is consistent, descriptive naming across these files. It makes the code easier to read and review and clears naming-analyzer noise. Public routes, behaviour and responses must stay exactly as they are.

WorkspacesController takes an `IWorkspaceRepository` and an `IWorkspaceItemRepository` in its constructor, and each one is null-checked and stored in a private readonly field. The first is named `_workspaceRepository`, but the second is `_workspaceItemrepository` and its parameter is `workspaceItemrepository`, with a lowercase "r". Every action uses the miscased field: GetItem, ListItems, CreateItem, UpdateItem and DeleteItem. Nothing goes wrong at runtime. The name simply does not follow the casing of its sibling, and it turns up in `nameof` inside the ArgumentNullException.

I am renaming the field to `_workspaceItemRepository` and the parameter to `workspaceItemRepository`, then updating every use. I keep the existing `is null ? throw : value` pattern instead of switching to `?? throw`. Changing that form is outside a pure rename and would make the change harder to review. Because the check uses `nameof`, the exception's parameter name changes to match. That is the only value that changes at runtime, and it is correct. I am also considering whether the constructor parameter name matters to the DI container. Constructor injection resolves by type, so the rename should not affect registration. Any code that passes this argument by name would still need a look, but that is unlikely for a controller.

The same cleanup covers the other files. In the content controller, `newversion` becomes `newVersion`. In DeleteVersion, `version2` becomes `contentReference`, which matches what the workspaces controller already calls its ContentReference locals. In ContentTypeUsageCollector, the loop variable `item2` exists only because `item` is taken by a pattern variable in the following `else if`. I rename it `listItem` so the conflict is avoided without a numeric suffix. In the version route constraint, `versioni` becomes `parsedVersion`. In LongRunningTaskHandler, `job1Result` becomes `importResult`, since it is an ImportPackageResult.

The edge cases are all about scoping. The ContentTypeUsageCollector rename must not reuse `item`, because C# rejects a name that conflicts with another local in an enclosing or overlapping scope. `listItem` avoids that. The route-value anonymous objects in CreateItem and CreateVersion keep their property names, `key` and `version`, so the generated Location URLs are unchanged. Only the source of the values is renamed. The DeleteVersion route parameter `version` keeps its name because model binding depends on it.

For tests, the existing controller tests should pass unchanged. That is the point: they pin down that routes, status codes and CreatedAtAction locations behave exactly as before. If a test already checks the ArgumentNullException parameter name for a null workspace item repository, it has to expect `workspaceItemRepository` now, and that is worth asserting explicitly. A build with the naming analyzers enabled should also report no new warnings in these files.